Records in a block whose identifier values are equal but stored as separate boxed objects are not counted as sharing an identifier, so the computed index among same-identifier records comes out wrong. Equal values should match. Navigating to the previous record should also never fail on a negative index.

The loop that walks earlier records until it reaches this one compares record.IdentifierField.CPValue with this.IdentifierField.CPValue using ==. Both sides are typed as objects, so that is reference equality. Two boxed integers or other value types holding the same value are different instances and never match, and idx undercounts. The existing comment even says so. I'll switch to the static object.Equals. It handles a null on either side without throwing and dispatches to the value's own Equals, so boxed values with equal contents match. A test should build two records with equal but separately boxed identifier values and check that the second one gets an incremented index.

Previous() returns null only when Index is exactly 0. If Index can be negative, for example -1 when a record is not found in its parent, then CPRecords[Index - 1] would be out of range. I'll guard with Index <= 0 so every such case returns null. Whether Index actually returns negative values still needs a look. A test should pin Previous() on the first record and on a detached record.